Editing a hotel filter rule and changing its hotel chain list has no effect. Every other edited field saves, but the chain list keeps its old stored value. Users need chain changes to be saved like the city and airport lists, so that filtering reflects what they entered.

The static Update method on Hotel_FilterRule loads the stored row into objupdatefilter and copies the editable fields across from the incoming objFilterRule, among them MandatoryCityList, AirportList and MandatoryAirportList. It then calls obj_context.Hotel_FilterRule.Update and SaveChanges. HotelChainList is never copied, so the stored value always survives. The summary comment even says this outright, but from the user's side it is simply a lost edit. The fix is to assign HotelChainList next to the other list fields, matching the existing pattern, and to drop the comment's note about it being left alone.

One edge case is a caller that does not populate HotelChainList, for example an older form that sends null. After the fix that null overwrites the stored chains, the same as what already happens with the other lists. Callers of Update probably need a check that they send the chain list. A test should update a rule with a different HotelChainList, reload it, and assert that the new value persisted and the other fields are unchanged.